The launch test only passes when it is the first to use the shared game session. It waits for the login screen and reads it live, but other jobs in the "Game" collection may already have moved past it. Whatever runs first, the test should still check what the login screen showed when the launch reached it: scene, button labels, server label and whether Enter Game is enabled.

Right now LaunchGoesFromIntroThroughPatcherToTheLoginScreen calls GameSession.Until to wait for LoginControl's LoginBtnPanel to be active. It then reads Engine.LoadedScene and the button titles straight off the live LoginControl. The session is shared across the collection, so if another test runs first the client has probably left the login screen. The wait then fails or reads the wrong state. GameSession also has a public LoginLabelAtLaunch string, but it only holds one label, and I need to check where it is set or read before I drop it.

The only reliable moment is just after Program.Launch, so I wait there in the constructor and copy the scene, the enter, notice and server labels, and the enabled flag into readonly fields. If the wait times out, the strings stay null and the bool stays false, so the test still fails with a readable mismatch. The launch test then asserts on these fields and no longer needs UnityEngine.